While running across adjacent ground or stair blocks, the runner is sometimes treated as airborne for a moment. This happens because it steps onto the next block before it leaves the previous one. It should count as grounded as long as it touches any ground or stair block. Otherwise jumps, the collider shape and landing behaviour glitch at block seams.

Right now, in game_czygrunt's OnTriggerExit, leaving any object tagged "grunt" or "schody" sets czygrunt to false. It also shrinks and lowers the zderzak collider, provided biegnie.uderzyl is false. Blocks overlap at their seams, so the order of events is: enter block B, then exit block A. That exit marks the runner as off the ground while it is still standing on B. A single boolean cannot represent "touching two things at once".

I will keep an integer count of touched ground and stair blocks, dotykanych. It goes up in OnTriggerEnter where czygrunt is set to true, and down on every exit of a matching tag. Take-off only runs when the count reaches zero. The decrement sits outside the uderzyl check. The increment is inside it, though, so enters and exits while uderzyl is true may not balance. That still needs a look.

game_czywysoko has the same boolean pattern for dotklo, so it gets the same counter. A test should cross two overlapping blocks and check that czygrunt stays true throughout, and that it becomes false only after leaving the last one.